When a call's ring state changes with a stop-ring action, the notification tone stops but a ringback tone that may be playing for that call keeps sounding. Separately, after a call goes offline, the hold-recall cancellation source is left pointing at a disposed object. Both should be cleaned up properly.

In the state-change handler, when RingAction contains StopRing, only _soundPlayer.StopNotification(C9RefNum) runs. If the call had started ringback, for example on an outgoing or transferred leg, nothing stops it on that action, so the caller keeps hearing ringback after ringing should have ended. Stopping ringback for the same C9RefNum at that point is the simplest fix. The offline path already calls StopRingBack as part of teardown, so calling it on a call that is not ringing back probably does nothing harmful, though I still need to check that StopRingBack tolerates this.

In the offline teardown, _holdRecallTokenSource is cancelled and disposed but the field keeps its value. Any later use that checks it for null, such as calling Cancel again or starting a new recall, would touch a disposed source. Setting it to null after Dispose makes the existing null-conditional calls safe. Tests should check that StopRing ends ringback, and that going offline twice, or arming a recall after offline, does not throw ObjectDisposedException.